The mapping between legacy DTOs and domain objects no longer builds. Several domain constructors now use different parameter names: address, monitor, breed, dog settings and user settings. The legacy membership enum has also renamed its "not a member" value to None. The dog membership id now expects the shared Support.Life membership type rather than the legacy one. The mapper needs to follow these changes so that it compiles again and every legacy dog, user, address, monitor and breed still maps to and from the domain exactly as before. Sync and migration depend on it.

The mapper turns legacy DTOs into domain objects and, for dogs, maps them back. Almost every domain constructor call uses named arguments. That is sensible here, because many parameters share a type: the created and modified timestamps, and the weight, height and lifespan ranges, which are all Range<int>. Several of these parameter names have changed on the domain side, so the calls no longer resolve. For the address, modified is now lastModified. For the monitor, symmetricKey is now iotHubSymmetricKey. For the breed, the names now carry their units: dailyExerciseGoalInMinutes, weightRangeInKg, heightRangeInCm, lifespanRangeInYears and defaultStrideLengthInMetres. For dog settings, the names are overriddenStrideLengthInMetres and overriddenActivityGoalInMinutes. For user settings, they are cultureInfo, preferredWeightUnit, preferredDistanceUnit and doNotNudge.

One option is to drop the names and pass the arguments by position. I am not going to do that. The named form is what protects against swapping the weight and height ranges, or the created and modified timestamps, and positional calls would hide such a swap from the compiler. So I keep every argument in its current slot with its current value and only change the labels. The names differ between constructors, so I follow each one's own signature. The address takes lastModified, but the monitor, the breed and dog settings still take modified.

The membership logic needs more care. The legacy enum's NotAMember value is now None. That affects two places: the forward guard, which checks that the type is greater than None and that the id is non-null, and the reverse default used when the dog has no membership. The guard relies on None being the lowest value, just as NotAMember was. Probably only the name changed and the value did not, but I want to confirm that in the enum. DogMembershipId now takes the Support.Life.MembershipType, so the forward path needs an explicit cast from the legacy enum. The reverse path already casts the other way. Both casts assume the two enums share numeric values, and I should check that each legacy member lines up with its Support.Life member.

Several edge cases must stay as they are. A legacy dog whose type is above None but whose MembershipId is null still becomes Nothing, so it never hits the Guid cast. A type of None becomes Nothing even when an id is present. In the reverse direction, MembershipId is filled in only for WebMembership, and every other membership type maps with a null id.

Other files change with this one. The domain-side dog mapper now compares against Support.Life.MembershipType.None, and the call that built the monitor from its basic record no longer passes a battery percentage. Both are in files I am not touching here. Anything else that calls these renamed constructors or uses NotAMember will fail to build in the same way and will need the same fix. A project-wide build will show those call sites.

Tests should cover the membership mapping in both directions. A legacy dog with type None should map to Nothing. A typed dog with a null id should also map to Nothing. A typed dog with an id should produce a DogMembershipId with the cast type and the same Guid. Going back, a dog with no membership should give None, WebMembership should keep its Guid, and any other type should give a null MembershipId. Breed mapping should check that the minimum and maximum of each range land in the right range, so a mix-up between weight and height would be caught. Address mapping should check that LastModified reaches the domain's lastModified timestamp.